The PUT endpoint ModificarAutorizacionCompleta in the AutorizacionesItems controller does not work as written. Callers need to replace an authorization item and save its additional items and components along with it in one request. It should accept the item entity in the body and the additional items and components in the query string.

Today the action declares three parameters as [FromBody]: the AutorizacionesItemsSetDTO entity, the ItemAdicionalesSetDTO array, and the ComponentesSetDTO array. ASP.NET Core allows only one parameter per action to be bound from the request body, so this signature cannot be bound as intended. The fix is to keep the entity as the single [FromBody] parameter and mark ItemAdicionales and Componentes as [FromQuery]. Indexed query keys such as ItemAdicionales[0].CveItem and Componentes[0].Cantidad can then bind to the arrays.

I could instead wrap all three in one composite body DTO. That would change the service call and the wire contract more broadly, so I am keeping the existing parameters and only changing their binding sources. IdAutorizacionItemAnt already binds as a plain simple parameter and stays as it is.

A test should send a PUT with IdAutorizacionItemAnt pointing at an existing autorizaciones_items row, indexed additional items and components in the query, and the entity in a JSON body. It should expect OK and read the new idAutorizacionItem. It should then confirm that autorizaciones_items_adicionales and autorizaciones_items_componentes hold rows for that new id with the quantities sent.